Settings from the mod's config file are read using the player's system culture. On a machine set to German, a value like "InfluencePer10Steward = 0.2" is not read as 0.2, so the setting is lost. Config values should mean the same on every locale.

The settings loader reads each value with GetElementFromList and converts it with Convert.ToSingle(value), which uses the current culture. Under de-DE the period is a group separator, not the decimal point. So "0.2" probably comes out as 2, which fails the 0.01 to 0.50 range check, and the setting silently keeps its default. I pass CultureInfo.InvariantCulture to every Convert.ToSingle call, from InfluencePer10Charm through InfluencePerTown. Changing the thread's culture for the whole load would also work, but it could affect anything else running in the game. A comma-decimal value written by a German user probably won't parse as intended now, but the range checks still apply.

The existing test LoadTakesInRangeValuesAndIgnoresOthers should run Load with CurrentCulture set to de-DE and restore the old culture in a finally block. It then checks that 0.2 lands while out-of-range values are still ignored.